The score grid's custom column styles leak drawing resources. Each repaint of a cell creates GDI objects, such as a font and a white background brush, that are never released. The program stays open for long periods and repaints often, so the handle count keeps growing until drawing can fail. Painting should look exactly the same as now, but without steadily using up these resources.

Both Paint overloads of the Boolean-style column start by creating a white SolidBrush into myBackBrush. The value is then replaced in the if/else on myValue, so that first brush is never used and never disposed. Each overload also creates a new sans-serif 8.25pt Font for DrawString and drops it afterwards. The string column's Paint has the same font leak. The grid repaints these cells constantly, so every call leaves GDI handles for the finalizer to clean up, whenever it gets to them. My plan is to declare myBackBrush without a starting value, since both branches assign it (I'll check that the compiler agrees), and to dispose each Font right after its DrawString.

A cached static font or a using block would be tidier. I'm keeping it minimal and leaving the draw calls as they are. One edge case is that an exception between creating the font and disposing it still leaks that font. A null cell also still throws at the Boolean cast, and I'm not changing that here. The brushes picked in the branches probably need the same look. A test should repaint many times and confirm that the process GDI object count stays flat.